When the program is started with an odd number of arguments, the last one is never examined: the argument loop stops early whenever no value follows. Every argument should be looked at. A flag missing its value must be ignored rather than crashing startup.

Right now the loop in Main runs only while i + 1 < args.Length. It reads args in pairs and recognises --data, which sets strData through Path.GetFullPath, and --screen, which splits a WxH string into nWidth and nHeight. Because of that loop condition, a trailing argument with nothing after it is silently skipped. Any option placed last on the command line, without a value, is never seen. The bounds check lives in the loop header, so it also decides which arguments get visited.

I want to move the bounds check into the body. The loop will run while i < args.Length and compute a value that is null when no next element exists. --data and --screen then act only when that value is non-null. A bare trailing --data or --screen is still ignored rather than indexing past the end. The loop still steps by two, so a flag missing its value in the middle of the list still consumes the next argument as its value.

I need to check whether any branches further down in this loop read args[i + 1] directly, since the header no longer guarantees that element exists. They should switch to the same null-checked value. A test should pin down three things: a trailing valueless flag is reached without throwing, a bare trailing --data leaves the default save path, and a normal --screen 800x600 pair still parses.